The login test that retries with the right password can hang. Clicking the login button from the test thread waits until the click handler returns, but a successful login opens a modal message box. The test should click and then read that message instead of blocking.

Right now the test sets tbxPassword and calls PerformClick on btnLogin inside addIn.On. On wraps form.Invoke, so the test thread waits until the click handler returns. The handler probably shows a modal message such as "登录成功", and that dialog only closes when the test dismisses it through Message(). The test can't reach Message() while it is stuck in Invoke, so the two sides wait on each other and the test hangs.

The helper class is gaining a Press(form, button) method that clicks through BeginInvoke and returns at once. The Login helper and Message's own button click are being changed to work this way too. So I keep On for setting the password, which should still finish before the click, and use Press for the click. Message() then waits for the box itself. The asserts stay as they are: the message text, GlobalHelper.LoginUser.UserName, and the password saved to setup.ini. Together they show the click really ran to completion.